The toggle-button behaviour for commands that allow several choices at once, such as the font editor's styles, exists only as wiring that the button factory attaches to an ordinary radio group after creating it. Because of this, nothing else can create that group on its own. The configuration pane's warm-up needs to build one ahead of time. Also, a visual built for single choice could be reused for multiple choice, or the other way round. The multiple-choice toggle group should be a control that stands on its own, and visuals should only be reused between factories that agree on single versus multiple choice.

Today `ChoiceToggleButtonFactory` overrides `CreateVisual`. It calls the base, and when `MultipleChoice` is set and the visual turns out to be a `ShellRadioGroup`, it binds that group's `ItemsSource` to `CommandParameter.Choices`. The binding goes through a private converter that makes one `ShellToggleButton` per `ChoiceCommandParameterChoice`. Each button's checked state is bound one-way to `CommandParameter.Chosen` through a second converter that checks whether the chosen values contain the button's value. A click toggles that value in the list, writes the list back with `MultipleChoiceCommandParameter.SetChosen`, and runs the group's command through `CommandHelpers.ExecuteCommandSource`.

The trouble is where this behaviour lives. It is not part of any type. It is a binding patched onto a plain radio group after the fact, and only inside this factory. The configuration pane's warm-up wants to create the multiple-choice group ahead of time, and with the current design it has nothing it can construct. It would get a bare radio group with none of the toggle behaviour. Reuse is the second problem. The result is always typed as `ShellRadioGroup`, so the inherited reuse check has no way to tell a single-choice visual from a multiple-choice one. One could be handed to a factory that expects the other.

I'll move the converters and the binding, unchanged, into a new public control, `ChoiceToggleButtonGroup`, which derives from `ShellRadioGroup`. It sets up the `ItemsSource` binding in its own constructor, so any code can simply create one. The factory then stops overriding `CreateVisual`. Instead it overrides the base's `CreateGroup` hook, returning the new group when `MultipleChoice` is set and otherwise deferring to the base. That keeps the rest of the visual construction, including how the command and parameter reach the group, in one place in `ChoiceRadioGroupFactory`. The `is ShellRadioGroup` guard is no longer needed. I considered keeping the patching in the factory and exposing a helper for the warm-up to call, but a real type is simpler. It is also what the warm-up asks for, and it gives reuse a type it can tell apart.

For reuse, I'll override `CanReuse` to require both the base's answer and an equal `MultipleChoice` on the other factory. The cast to `ChoiceToggleButtonFactory` is only sound if the base refuses factories of a different type before the cast is reached. The `&&` short-circuits, but I still need to confirm that the base's `CanReuse` really compares types. Otherwise the cast could throw for a plain `ChoiceRadioGroupFactory`.

A few edge cases carry over unchanged. When `Choices` is not enumerable, the converter returns null and the group stays empty. A command parameter that is not an `ICommandParameter` makes a click do nothing. A null `Chosen` list is treated as empty. The group now lives in `NationalInstruments.Controls.Dialogs`, so this file needs that namespace and drops its WPF, collections and LINQ usings. The factory's summary should also point to the new group. Other places may also rely on the factory producing a plain `ShellRadioGroup` for multiple choice. That probably holds because the new group derives from it, but it is worth a search.

Tests should cover four things. First, a factory with `MultipleChoice` produces a `ChoiceToggleButtonGroup`, and one without it produces what the base produces. Second, `CanReuse` is false between factories that differ only in `MultipleChoice` and true when they match. Third, a group created directly, with a multiple-choice parameter assigned, shows one button per choice, with exactly the chosen ones checked. Fourth, clicking a button adds or removes its value and executes the command once.